The app can crash when a modal dialog is requested with no dialog object while no popup is open. The root navigation page also does not keep a reference to its starting content page. Null dialogs should be ignored, and the root page should stay reachable.

In DisplayModalDialog the condition reads as (modalDialog != null && stack not empty && top differs) || stack empty. Because && binds tighter than ||, the null check only guards the first branch. When PopupStack.Count is 0, a null modalDialog still reaches PopupNavigation.Instance.PushAsync, which will probably throw. I am grouping the two stack tests in parentheses so that modalDialog != null gates both. I am not adding a separate early return, because the added grouping keeps the current behaviour for non-null dialogs. The method's return value for the null case needs a look. A test should pin down three cases: a null dialog on an empty stack pushes nothing, a new dialog on an empty stack is pushed, and the dialog already on top is not pushed again.

In the constructor I assign _page = contentPage before PushAsync. Code elsewhere in the class probably relies on _page, and it would otherwise stay null when this constructor is used. It is set before the push, so the field is filled before the Pushed event reaches StackModified. That ordering probably matters there.